The shop tests open a fielder's experience-exchange screen by invoking the member row's click handler by name with an argument, not by pressing the row a player actually touches. The row is therefore never exercised through the scene, and a broken binding between it and the handler would go unnoticed. The tests should reach that screen by pressing the real on-screen fielder row, with everything after it unchanged.

Two places in ShopTests do "tap OnClick_FieldMemberRow 1" before "tap OnClick_ExpExChangeButton": the helper that sets GD.FielderList[0] and GD.Point, calls SaveAndContinue and returns the entity, and the long purchase-flow test that walks scout, seasoning, contribute, sponsor and facility. Tapping by handler name probably calls the method with the given argument whether or not any row in the scene is wired that way, so it checks the code but not the scene. Pressing by hierarchy path, Canvas/MemberField/Member/Fielder/FielderStatus/1, goes through the object the player sees and lets its own binding decide what happens. That is the same "press" form the driver already offers, so I use it instead of adding another handler-based shortcut.

I still need to check that the child named 1 under FielderStatus is the row for the fielder the helper sets up at index 0, since the naming may not be zero-based. The row must also be active after SaveAndContinue, or the press should fail loudly rather than do nothing. The tests should show that the exchange screen opens after the press and that the printed store messages, such as the unpaid lottery_ticket line, stay the same. Separately, a team hub test needs to clear NewMemberAndStaffInfomationList before adding its own entry.